The project stops compiling because the audit entry written when an accounting dimension is marked as must-account uses an event type that the admin log DTO no longer offers. That entry should be logged as a plain create event, matching how the other audit calls now log.

When value is true, the method runs p_Acounting_MustAccount_Set and then calls CreateAudit with AdminLogInfo.EventTypes.INSERT and ActionTypes.User. It passes Nothing as the old value, the dimension as the new value, and "Accounting: {userId}" as the text. The other call sites are being moved from Object_Create, Object_Delete, AddToGroup and RemoveFromGroup to the generic Create and Delete members. So EventTypes has probably been reduced to that generic set, and INSERT no longer resolves. I could add INSERT back as an alias in the enum, but that would keep two names for one event. Using Create lines this call up with the rest of the code.

The else branch uses EventTypes.DELETE. VB identifiers are case-insensitive, so it should still bind to Delete, and I'll leave it alone. ActionTypes.User and the argument order stay the same. Any other uses of INSERT in the project still need a look. A test should check that setting the flag logs a Create event with the dimension as the new value and Nothing as the old value. Clearing the flag should still log a Delete event with the dimension as the old value.